On Mono, the reports that Form19_表示 saves as RTF under Loupe2015/MyData/Print cannot be read back. Their Japanese text does not survive, so any RTF reader, the app included, loses the content. The saved file should read back as exactly the text the form showed, line breaks and characters such as \, { and } included.

Each save button on Form19_表示 currently calls RichTextBox1.SaveFile with RichTextBoxStreamType.RichText. Under Mono that writes each non-ASCII character as \' followed by four hex digits. \' takes only two hex digits, so no reader decodes these files and every Japanese report comes out garbled. I can't rely on the control here, so I'll write the RTF myself in Module2_Sub. The writer emits a minimal {\rtf1\ansi ...} document from the box's Text. Each character above 127 becomes \uN?, with N as the signed 16-bit value, so codes above 32767 go negative. A line feed becomes \par and a tab becomes \tab. Backslash and braces get escaped, and CR is dropped. The file itself is plain ASCII. Formatting is lost, but these reports are plain text anyway. All five SaveFile calls in the form switch to this writer.

For the test I'll fill the report fields with text that includes braces, a backslash and a vbLf. Then I press Button1 to build the report and Button7 to save it. The InputBox and MessageBox need auto-accepting, so BudgetTests.AcceptDialogs becomes Friend. Loading 何の為に.rtf back into a RichTextBox should give the shown text, once CRs are stripped and trailing whitespace is trimmed. A second check confirms the multi-line part is actually there.